The PTZ control panel has no automated tests, although other panels in the same test class do. Two behaviours matter to operators and are easy to break without anyone noticing. First, the panel should keep exactly one preset list per camera server: a newer preset message for the same server replaces the old list, and removing a server drops only its list. Second, holding a direction button should send a start command and releasing it should send a stop command, both for the selected channel, and nothing at all when no camera is selected. These behaviours need a test that protects them.

The existing test class already covers the log view and the PAC database download panel. The PTZ panel is driven only by camera messages and button presses, so nothing checks it. I want one test that exercises the panel through its public surface. It should feed preset messages in through UpdateHolderVector, watch what OnUpdateVctHolderAllCamHandler hands out, call RemovePresetFromVctPresetHolderAllCam, and observe OnPTZOperationChangedHandler while a direction button is pressed and released.

Building the input is the awkward part. A CSPTZ_CommonMsg carries fixed-size sbyte buffers, so a small helper will call Init, give it a 64-byte server_name, copy the server address and the preset name in with StringUtils.CopyStringToSbyteArray, and set channel_id and the first preset's nIndex. These types probably come from the CPPWrapper and CSEnvironment namespaces, so the file needs those usings, along with System.Collections for ArrayList, System.Reflection, System.Windows.Forms, and the PTZ control namespace.

For presets, I send two messages for the same server ("door", then "gate") and one for a second server. The test should pin down that only two holders exist, that the first holder's ServerIP is the first server, and that its first PresetObject is "gate". That shows the later message replaces the list and does not add to it. After removing the first server, the remaining holder should be the second server and the count should be one. I capture the ArrayList from the event once and read it again after the removal. This assumes the panel passes out its live collection and not a copy. That matches what the handler signature suggests, but it still needs a look if the assertion fails for that reason.

For movement, the arrow buttons have no public handle, so I find the down button by its text "\u2193" among panel.Controls. Control.OnMouseDown and OnMouseUp are protected, so I call them through reflection with a left-button MouseEventArgs. That drives the real mouse handlers without a visible form, which clicking through a message loop would need. The first press comes before any channel is set and must produce no event, which covers the "no camera under control" guard. Then I set Channel to 2, press, and release.

The test should assert that the press reports PTZ_OP_CODE.TILT with BtnChecked true and Active false. It should also assert that the release reports BtnChecked false and carries channelID 2. These pin down the direction code, the held/released flag, and that the selected channel reaches the outgoing command. The panel goes in a using block so its handle is disposed. No production code changes. If any assertion exposes different behaviour, that is a separate fix.